UI tests pick values in lookup pickers by calling the picker's change-event handlers directly or by setting its value. That skips the real «…» button, so a test passes even when a user could not press it, for example when the picker is locked. Tests should press the picker the way a user does.

Today the tests drive a picker by invoking handlers such as ucCustomer_TextSprChangedEvent through Ui.Call, passing made-up arguments like -1L, or by assigning ucValue and ucTextValue. None of that goes through the picker's btnSelect ToolStripButton. So nothing checks that the button is reachable, or that its click opens the expected dictionary or list dialog. I want one shared helper in the Ui class that looks up the btnSelect of a named picker control on a form and clicks it. Under Mono, PerformClick fires even on a disabled button, and that would hide locking bugs. So the helper clicks only when the button is Enabled and Available, as Windows would.

This changes how the callers work. Pressing «…» now opens real selection dialogs, such as frmDictionary2 and frmListCompany, and the Ui.Dialogs handlers must answer them. An answer may depend on the order the pickers open, for example basis before period. Assertions taken inside a dialog handler may need to move out and run after it. Tests should also check that a picker's button is disabled in view mode.